The parameter `tObj` of `refreshTowerPopupData` in `UITowerDetailPopup` has an unclear name. It does not say what callers are meant to pass. Rename it so the signature shows that it takes the tower card object the user picked. The hero popup needs the same rename so the two APIs stay consistent.

Right now `refreshTowerPopupData(GameObject tObj, bool sort = true)` returns early if `_myTowerDt` is null. If `sort` is true, it moves the top bar to first sibling. If `tObj` is non-null, it pulls `UIShowTowerBtn` off it into `_towerBtnObj`. The name `tObj` tells a reader nothing. The doc comment talks about "the picked tower", and the only use is getting the button component, so the object is the tower card that was clicked. I'll rename it to `towerCard`. `UIHeroDetailPopup.refreshHeroPopupData` uses `tObj` in the same way, so it becomes `heroCard`.

This is a rename only. The null check, the component lookup and the sort handling all behave exactly as before. Positional callers don't need to change. Any caller that passes the argument by name as `tObj:` would stop compiling, so I still need to search for those. A test isn't really needed. A build that compiles the updated callers is enough to confirm nothing broke.